The first challenge level scores one tier too harshly. Winning it in two shots earns only silver (2 cups, score 2) although two shots should be a gold finish. Three shots should give silver, four bronze, and five nothing. The level details screen shows the silver requirement one shot too low ("in 2 shots or less" where it should read "in 3 shots or less"). After a loss, the results screen still shows the "gained" rewards panel even though nothing was won. Scoring, the text players see, the saved cups and score, and the payouts should all agree on the same thresholds.

Today, winning level 0 in two shots produces "LevelCups: 2/3", "CupCount: 2", a saved globalScore of 2 and a saved scoreTrophies of 2. The level details screen also states the silver tier as two shots. So the scoring and the requirement text both place each tier one shot lower than intended: gold in 1, silver in 2, bronze in 3. The wanted tiers are gold in 2, silver in 3, bronze in 4, and 5 shots scores nothing. The cause is probably an off-by-one, either a strict comparison against the tier limits or limits stored one lower than the text should show. I still need to check whether the level data or the comparison is wrong. Whichever it is, the scoring and the displayed requirement have to come from the same source, so they cannot drift apart again.

I prefer to fix the thresholds at their source rather than shift the number only where it is displayed. Shifting only the display would leave the scoring on the old tiers, and the water and VIP payouts, which follow the tier reached, would stay wrong too. The payout rule stays as it is: only tiers above the earlier best are paid. With an earlier best of 2, a one-shot win scores 3, adds 1 cup, gives no water and pays 1 VIP. A three-shot win scores 2 and pays nothing new. A first-time gold win (no earlier best) still pays 3 cups, 3 water and 1 VIP. So the change only moves the shot boundaries, not the reward table.

Two smaller items come up on the results screen. The water reward label the results test reads is to be called Reward1v2Num, so the results test reads that name in place of Reward2Num. Separately, a lost level currently leaves WinLooseInfo's gained object active. On a loss it must be deactivated so the panel does not suggest a payout. Related fixes elsewhere in this round have their own tests: emptied ball types, the tutorial highlight after going Home, and price and quantity labels on free shop items. The level tests only need to cover scoring and results.

There are edge cases at each boundary. Exactly 2 shots must give gold, exactly 4 must still give bronze, and 5 shots must give score 0 with no cups, water or VIP. A loss must also go to the results scene with the gained panel hidden. The end-to-end run should confirm that the saved state matches the screen. That means globalScore 3, waterBottles up by 3 and scoreTrophies 3 after a two-shot gold on a fresh level.

In the tests I update the level 0 doc comment to the new tiers. I shift the theory rows to shots 1, 3, 4 and 5 for fresh play and to 1 and 3 with an earlier best of 2. I change the expected cups, score and saved tuple to 3, and the details text to "in 3 shots or less". I also assert that the gained object is inactive after a loss.